When one of the XML documents the Locations Editor fetches at startup fails to load, an error message appears, but the editor then hangs. The entry list never fills. A failed fetch should still show its error, and the remaining documents and the map should load normally.

In Initialize, LoadAndDeserialize starts FetchAsync and then yields every frame until xDocument is non-null. The error callback shows "Ошибка запроса {url}" and ends the blocker, but it never sets xDocument. The loop therefore spins forever, and Initialize, which waits on that coroutine, stalls. I could hand the handler an empty XDocument on error instead, but then every handler would have to cope with missing elements. It is cleaner to record the failure in a local flag set by the error callback. The wait loop checks that flag and yield breaks, so the handler is skipped and Initialize moves on. The blocker is already balanced on both paths, so nothing else needs to change there. The comment describing the hang also needs rewriting.

The test deletes the ru actionicons.xml from the served files and loads the LocationsEditor scene. It waits until an Entry(Clone) appears under LocationsEditor/Entries, which proves loading continued past the failure. It then asserts that the dump still contains "Ошибка запроса", so the error stays visible to the user.